The end-of-game score screens read their saved values from PlayerPrefs into variables called x, y, z and w. The letters mean different things from one script to the next, so the control type is z in one place and w in another. That makes the high-score logic hard to follow and easy to get wrong. Each local variable should carry a name that says which stored value it holds. On-screen behaviour must not change.

In GetPrefs I read four stored values: the last score, the keyboard best (HighScore), the touch best (TouchHighScore) and ControlType. The switch on ControlType then writes "pts" text and, when the score strictly beats the matching best, starts NewBest, saves the new best and sets GetHighScore.setNewPrefs. The logic is correct. The trouble is that x, y, w and z tell the reader nothing, and it is easy to compare against the wrong best. The sibling scripts make it worse, because they reuse the same letters for different keys. In GetTime, w is the control type and z is the touch best. I'm renaming each local after the key it reads: score, highScore, touchHighScore and controlType. I could have added comments or a shared helper, but naming the variables makes every line clear where it stands and keeps this a pure rename.

Nothing else changes. The strict > comparison stays, the save still happens before the flag is raised, and the case 1 and case 2 bodies keep their order. GetHighScore, GetTime, GetHighTime and the Planet scripts get the same treatment, as do the trophy checks in PlanetEventHandler, where phase becomes earned. A test should check that a score above the active mode's best saves it and sets the flag. It should also check that a tie does neither.